Deleting the last loaded pattern leaves its samples counted and projected, so they stay in the data even though the pattern is gone. Separately, once a pattern is hidden and the pattern panel is redrawn, its Ver box vanishes, leaving no way to show that set again. Both should work.

In the group-deletion code, `x` starts at `desde`. The reset of `Cantidad_Datos`, `indice` and the rebuilt `Proyecciones_M`/`Proyecciones_U` for `Coor_Base0..2` sits inside the loop from `index` to `Cantidad_Patrones - 1`. When the deleted group is the last one, that loop runs zero times, so the counts never shrink. I'll move the foreach out of the loop so it always runs with the final `x`. For a last group, `x` then ends at that group's first sample. For a middle group it ends after the groups that moved down. Only the placement changes, not the arithmetic.

The panel refresh sets `VerN.Visible = false` when `Patron[i, 2]` isn't 1. That hides the only control that brings a hidden set back. All seven slots should show Ver in that branch. A form test should load `ambas.xls`, hide pattern 0, then delete pattern 1. It should assert that `Coor_Base1.Cantidad_Datos` is 2 and that `Ver0` is still visible after the delete redraws the panel.